The function generator controller and its views have no automated tests. We need tests that run under Mono's Windows Forms for the controller's show, close, disconnect and configure flows, and for the configuration view. While adding them, the hand-maintained designer files for ConfigurationEdit and FunctionGenView should lose the boilerplate that does nothing: the unused component container with its Dispose override, and property settings that only repeat defaults. Nothing the user sees should change.

The ConfigurationEdit designer partial declares a `components` container and overrides Dispose to dispose it. Nothing in InitializeComponent ever assigns it, so it stays null and the override does no more than call base.Dispose. The configurationView's Location of (0, 0) is also the default. I want to drop the field and the override, and FunctionGenView gets the same cleanup, so these views carry only layout, names, texts and event wiring. If some other partial of either class refers to `components`, that needs a look, because it would stop compiling.

The explicit TabIndex values 0, 1 and 2 on configurationView, okButton and cancelButton are less clear-cut. TabIndex is not a pure default here. Once they are gone, Controls.Add gives each control the next index as it is added, so tab order follows the order the controls are added to the form. So I have to check that Controls.Add still adds them in view, OK, Cancel order, and likewise view then configureButton in FunctionGenView. The event hookups, IsValidChanged to ConfigurationViewIsValidChanged and the button Click handlers, stay exactly as they are, since the tests drive them. The tests should check that Show builds the panel once and builds it again after it is closed. They should also check that Close disconnects the device exactly once, that a device disconnect closes the panel, that Configure applies edits only on OK, and that the configuration view toggles ReadOnly, reflects a new Config without pulling old texts into it, and flags an unparsable amplitude until it is fixed.